Achievement goals stop reacting to tracked events after their object is disabled and re-enabled. Goals also react more than once to one event after a prefs reset reruns Start. And a goal whose only Start entry is Null or count-0 never begins on its first tracked event. All three should work reliably.

Today OnEnable is empty, so after OnDisable (which probably drops the listeners) nothing registers them again. AddListeners runs from Start, and a prefs reset reruns Start, so each call adds another delegate for every condition and one notification counts several times. I'll call AddListeners from OnEnable too. I'll make it call RemoveListeners first, after the nm null check, so each listener is held once however many times it is added. I prefer that over guarding each call site with a flag. A test should toggle the object, reset prefs, and check that one event advances progress by exactly one.

Separately, the None-state check treats any Start-type entry as a start, even a Null or count-0 one. StartIfNoStartConditions ignores those, so such a goal never starts. I'll skip those entries there too and fix the comment.